The pathology module currently sits inside a namespace with the same name as its class, so every caller has to write the doubled `ModulePathologies.ModulePathologies` qualifier. This is noisy, easy to get wrong, and the namespace/class name clash makes name lookup confusing. The module is being reorganised so the class is reached directly by its own name, and the pathology tree screen (`Arborescence`) must keep compiling and behaving exactly as before: same dropdown contents, same session-type selection, and the same pathology hash key for a given selection.

Right now `Arborescence` imports the `ModulePathologies` namespace and reaches the static helpers through the doubled qualifier: `GetSessionTypesNames` and `GetSessionTypes` to fill the session-type dropdown and panel, `GetPathologieHashCode` both in the per-frame key recomputation and in the public getter, and `GetSessionTypes()[index]` inside `SetSessionType` and `OnChangeSessionType`. Once the class is reachable by its own name, the namespace import no longer resolves to anything meaningful, and `ModulePathologies.ModulePathologies.X` would look for a member called `ModulePathologies` on the class itself, so this file breaks.

I am switching the import to a static import of the class and shortening every call to `ModulePathologies.X`. I could drop the import entirely, since each call is still qualified, but the file probably uses types nested in the module (the field types behind `_sessionType`, `_category` and the others) by their short names, and a static import keeps those resolving without touching every declaration. Keeping the class qualifier on the method calls makes it obvious where the data comes from and avoids clashing with `Arborescence`'s own `GetPathologieHashCode()`, which has the same name but takes no arguments.

Nothing about behaviour should move. The "All" entry at dropdown index 0 still maps to null, and other indices still subtract one before indexing `GetSessionTypes()`. `SetSessionType` still sets the dropdown to `index + 1` and indexes the list with the raw `index`. The hash key is built from the same five selection fields. The other callers that used the doubled qualifier need the same treatment, and I should check whether anything else in the project still imports the old namespace or declares types inside it.

The main check is that the project compiles. Beyond that, a test should confirm that, for a fixed selection, `GetPathologieHashCode()` returns the same key as before, that `SetSessionType(i)` still picks the `i`-th session type, and that `OnChangeSessionType` picks the `(i-1)`-th for dropdown value `i`, with dropdown value 0 leaving the selection empty.